The order assembly-item grid decides its create, edit and delete buttons from the equipment-assembly module's generic insert, alter and remove rights. Profiles are configured with the contract module's specific "add assembly item" and "delete assembly item" operations, so buttons can be wrongly enabled or disabled. The grid should follow those contract rights, as the save path for processed orders will, and use the framework's current delete auto-save rule and paging mode.

Today `Permissao` pulls permissions for `ModuloAcessoPerfilUsuario.MontagemEquipamentos` and checks them once, at construction. It uses `Inserir` for the create button, `Alterar` for edit and `Remover` for delete. The delete request is registered with `YodaViewAutoSaveRule.remove`, and `GetPagingMode` returns `YodaPagingMode.no_paging`. The problem is that the access profile for assembly items lives under the contract module, with dedicated operations. The related save code for processed orders is also moving to check `Contrato` plus `AdicionarItemMontagem`. If the grid keeps reading the equipment-assembly module, a user could see an enabled create button and then be refused on save, or the other way round.

I'll point `Permissao` at `ModuloAcessoPerfilUsuario.Contrato`. I'll map create to `AdicionarItemMontagem` and delete to `ExcluirItemMontagem`. Edit stays on `Alterar`, but it is now read from the contract module, so I still need to confirm that profiles grant `Alterar` there. Otherwise editing silently turns off for users who had it under the old module. I'll keep the construct-once behaviour, since the comment states it and changing it is out of scope. The lowercase `remove` and `no_paging` names are unclear. Other forms are moving to `YodaViewAutoSaveRule.Delete`, so I'll use that, and `FullScan` for paging, which probably keeps the grid loading every row as before.

A test should check four things. A profile with `AdicionarItemMontagem` but not `Inserir` gets an enabled create button. Delete follows `ExcluirItemMontagem`. The delete action still calls `PedidoItemMontagemController().Delete` when the delete rule fires. Paging reports `FullScan`.